The procedural rain texture computes its vertical coordinate by dividing by a hard-coded 64 rather than the texture size constant. If the texture size ever changes, the streak fade and the ring stretch or get cut off. Both shapes should always follow the actual texture height.

The generator loops over rows Y and columns x. The left half (x < 32) draws the falling streak, a Gaussian across the column. It fades in over the bottom 12% of `up` and out above 70%. The right half draws a ring peaking at 0.55 of the radius. In both branches the row is normalised with `(Y + .5f) / 64f`. That only matches while `Tex`, the size the rows run over, is probably 64. Change `Tex` and `up` no longer spans 0 to 1, so the fades land in the wrong place. The ring's `ly` also stops spanning −1 to 1, which turns it into an ellipse or clips it.

I'll divide by `Tex` in both places instead of adding a second constant, since `Tex` already sets the row count. The 32f terms are tied to the `x < 32` half-split, so I leave them alone. A test should pin two things for a few values of `Tex`. The streak alpha should be zero at the bottom and top rows and nonzero mid-height. The ring should be vertically symmetric and peak near radius 0.55.